On Linux and macOS, the 7-Zip tool that setup extracts to a temp folder cannot be started, because the written file has no execute permission. Because of this, the S11 zip tests and the U09 own-copies tests fake the process factory and launch the system's 7zr from PATH. So the real extracted tool never runs off Windows. Packing and unpacking should work with the bundled tool on every platform. The tests should run it for real, including a round trip of a folder's contents.

Both places that write the embedded 7-Zip tool copy the resource stream into toolPath and flush it, then hand the path to the external process factory. Off Windows the new file is created without an execute bit. Launching it fails, which is why the tests return new ExternalProcess("7zr") and explain it with a comment about Debian. The fix belongs right after the flush, in both writers. When !OperatingSystem.IsWindows(), I add UserExecute to the mode from File.GetUnixFileMode and set it with File.SetUnixFileMode. OR-ing keeps whatever bits the file already has rather than forcing a fixed mode, and only the user needs to run it. Windows has no such bit and needs nothing.

With that in place, the test workaround can go. U09OwnCopiesTests.Create keeps recording _toolPath and delegates to a real SetupExternalProcessFactory. S11ZipTests keeps _process as an optional override, since other tests there probably assign a stub. Create falls back to the real factory when _process is null. A new test fills a directory with three small files. It runs EncodeDirectoryContent into an archive using ZipAlgorithm.DefaultFileExtension, then Decode into a fresh folder. It checks both return 0, that the sorted file names match, and that each file's content survived. That pins down that the extracted tool really executes off Windows.